The column filter page no longer builds because the data-source cursor and selection API it calls has been renamed. The selection states, the cursor modes and the call that marks the current record are all affected. The page needs to compile again against the renamed API and keep its behaviour: clear the selection, then mark each visible item as selected and modified.

Right now the filter routine gets the first source and clears it with `SelectAll(GDataObject.SelectionState.None)`. It opens a `GDataSourceCursor` in `CursorMode.Default` and reads through the records. For each item it finds visible, it calls `SetSelection(SelectionState.Selected, ObjectFlags.Modified)`, and after the loop it calls `NotifyContentsChanged` once. The cursor and selection types have been renamed: `SelectionState` is now `ElementSelectionStates`, `CursorMode` is now `CursorTypes`, and setting a record's selection is now `Select`. So this code has to follow the new names.

Other callers that used `CursorMode.Default` are moving to `CursorTypes.SearchCursor`, so I use the same mapping here. That keeps this page consistent with the other sites and avoids choosing a different cursor kind. I leave the `Read()` loop, the `Modified` flag and the single notification as they are. The remaining callers of the old names still need a look. A test should check that only visible items end up selected and that the source notifies once.